The player info screen has music and sound sliders, but AudioManager has no way to read or set those volumes. A chosen level also does not persist, so every launch plays at full volume. Players need their music and sound volumes to apply at once and to still be there the next time the game starts.

Today AudioManager builds its singleton lazily in GetInstance. It adds two AudioSource components, m_Music with loop set and m_Sound. Neither source's volume is ever touched, so both keep the component default. Nothing outside the class can adjust them. The new player info screen needs to show the current levels on its sliders and push changes back. A separate settings store with a manual sync step is one option, but the AudioSource volumes already hold the live value. So I'll expose musicVolume and soundVolume properties whose getters read the sources. Each setter writes the source and also stores the value in PlayerPrefs under its own key. GetInstance then seeds both sources from PlayerPrefs with a default of 1, so a first launch sounds as it does now.

Values stay in the 0 to 1 range that AudioSource expects. Slider input should already be in that range, but I'm not clamping here. Loading must happen right after the sources are created, inside the null check, so it runs exactly once. A test should slide the music slider to 0.25 and check that musicVolume reads back 0.25.